This file and several others still carry using directives for namespaces that this code no longer uses, or that the project may not reference any more. Examples are the BRITEZA, Common, ADT.Common and ScriptModel.Sort namespaces. The directives should be dropped so each file's imports match what it actually uses. That keeps the build clean and the project's dependencies honest.

The file's header pulls in PelteMex.ADT.Common, PelteMex.AseCore.ScriptModel.Sort, PelteMex.AseCore.Util, PelteMex.BRITEZA, PelteMex.Common and PelteMex.Common.AtomRenderers. The other imports, such as PelteMex.AppManager, the AtlasCore NetStandard ones, Core, Interfaces and LWData, still appear to serve the file. The same cleanup is under way in sibling files, which drop BRITEZA, Atlas.Mvc, Controls and similar references. Most likely those assemblies are being cut from the Rubicon side, so an unused import becomes a compile error rather than just a warning.

I am only deleting directives, not rewriting any code. Before I delete one, I need to confirm that no type in the file resolves through it. The risky cases are extension methods and types that share a name across namespaces. Losing Common or AseCore.Util could silently change which overload binds, or break a call site that only looks unqualified. The ATOM alias stays. The test is simply that the project builds without these references and that existing behaviour tests still pass.